The user object cannot be rebuilt from the serialized user XML that the parts catalogue receives. The catalogue needs to know whether the user works for the manufacturer, so internal items can be shown. It also needs the user's rights XML. Both should be read from that XML. Fields that are missing must not reset existing values.

Today the user class holds application preferences and a SecurityXML string. Nothing records whether the user belongs to the manufacturer, and nothing reads a serialized user. The catalogue's data access takes a UserObjectXML string in Initialize, so it probably needs a way to turn that string into a user and ask whether internal items are visible. I'm adding a Manufacturer property and a LoadSerialization method. The method parses a User element and walks its child nodes by name. It sets Manufacturer through XmlConvert.ToBoolean and takes SecurityXML from the node's inner text. It sets XmlResolver to null so the parser doesn't resolve external resources.

Walking the children one at a time, with no fixed schema, means unknown elements are ignored. Absent fields keep their current values, which is what the doc comment promises. XmlConvert.ToBoolean accepts "true", "false", "1" and "0" and throws on anything else. I think that is better than silently treating a malformed value as false.

Tests should pin down several cases:
- a User with Manufacturer true sets the flag;
- a SecurityXML child has its text copied into SecurityXML;
- missing elements leave earlier values untouched;
- unknown elements are ignored.

The callers in the data access layer still need a look.